The customs document resolver has two faults when a container holds more than one declaration. Asking for the next document of the same kind after the current one returns the current document again, so a second ESADout_CU (for example, one with declarant INN 7707083893 after one with 7707083894) is never reached. Also, disposing one resolver deletes the temporary files of any other resolver working at the same time, so the documents of the other resolver are lost. Both break checks across several declarations and checks that run in parallel. Each resolver should see the next document and keep its own files.

Today GetCustomsDocsElementsAfterSelf starts with yieldEnabled set to true whenever _indexSelf is non-negative, and it enumerates with EnumeratorOptions.UseSelf. So the enumeration probably starts at self, and the self document is yielded first. That is why GetFirstCustomsDocAfterSelf returns the same ESADout_CU that GetFirstCustomsDoc just returned. I will have it enumerate all documents from the start, with yielding turned off at first. The loop body should then turn yielding on only once it has passed the self index, so that the first match is the next document. The existing comment says that with no self set nothing is yielded. With yieldEnabled starting false, that still holds, as long as the switch-on condition depends on a valid _indexSelf. I need to confirm that in the loop body.

The second fault is _tempDir, a fixed folder named PRILEDOR_FLC under the system temp path. Its own doc comment admits that Dispose removes files created by any other resolver using the same path. Tracking file names per instance is one option. A simpler one is to give each resolver its own folder, a Guid subfolder under PRILEDOR_FLC, so that deleting the folder on Dispose affects only that instance. I will update the comment to match.

For tests, I will build a two-declaration container from the example ED_Container.xml. I copy the first ContainerDoc, change its DeclarantINN to 7707083893, and insert the copy after the original in a temporary file. One test checks that GetFirstCustomsDoc gives 7707083894 and GetFirstCustomsDocAfterSelf then gives 7707083893. A second test opens two resolvers on the same file, disposes the first, and checks that the second can still deserialize its ESADout_CU. The file's usings will need System.Xml.Linq.